The SQLite data layer's ConCat doesn't produce a usable concatenation. It only joins the parts with commas, so callers have to add their own joining syntax. It should return an expression SQLite can evaluate directly, as the T-SQL and MySQL layers already do.

Right now the SQLite override of ConCat does string.Join(", ", ConCatUs). For "a", "b", "c" it returns "a, b, c", and its doc comment says the caller must supply the joining syntax. Dropped into a SELECT, that yields several columns, not one concatenated value. The T-SQL layer gives "a + b + c" and the MySQL layer gives "CONCAT(a, b, c)", so SQLite is the odd one out. I'll join with SQLite's || operator instead. That is native, works on any column or literal, and keeps the same shape as the T-SQL plus-join. An empty array still gives an empty string, and a single part comes back unchanged. The doc comment needs updating to match.

The existing test asserts the comma form, so I'll change it to expect "a || b || c". A string check alone doesn't prove SQLite accepts the expression, so I'll also run a real query through GetUsingRawQuery. It concatenates Name with the literal '!' for Person Id 1 and should give back "Ada!" as the single row's Name.